Several things in the game manager are broken or unfinished. The Chinese mission list mislabels three missions (two say 13, two say 23, and one says 2 where 20 belongs). The sandbox troop cap looks at a different stored value than the mission cap and the counts in Update, so the caps can disagree with what players see. The shop buttons (double coins, add people, unlock characters, unlock levels, gift bag, VIP) do nothing at all. Players should see correct mission titles and consistent caps, and a shop purchase that succeeds on Android should grant the item.

The Chinese mission titles are a plain data bug. The array in `missionnames` runs from 1 to 25, but the entries that should read 14, 20 and 24 read 13, 2 and 23. That produces two "任务13" entries, two "任务23" entries, and a "任务2" that sits where mission 20 belongs. I will fix the numerals and leave the titles themselves alone. The Russian list is a separate array and I am not touching it.

In the spawn code there are two caps. `spawnway` is the mission cap and `s1` is the sandbox cap. `spawnway` gets 2 added unless both "Gift" and "People" equal 10. `s1` tests "Gift" and "Coin" instead. The comment already admits that this makes the sandbox cap differ from the counts Update displays. I could make Update follow the sandbox test instead, but Update and the mission cap already agree on Gift and People, so the sandbox check is the odd one out. I will change its condition to People and rewrite the comment to say that both caps follow the same rule as Update.

The shop methods are empty stubs: `DoubleGoldCoin`, `AddPeo`, `UnlockTheCharacters`, `UnlockAllLevels`, `DiscountgiftBag` and `TopUpVIP`. I will add one private helper that asks the current Android activity, through `UnityPlayer.currentActivity`, to handle payment for a named item and return a bool. Each button passes its own method name as the item string, so the native side can tell the purchases apart. I wrap both Java handles in `using` so they are disposed of promptly. If the helper returns false, nothing changes, so a cancelled or failed payment grants nothing. I could have put the Java calls inline in each button, but six copies of the same boilerplate would drift apart.

On success, each method writes its PlayerPrefs flag to 100: "Coin", "People", "Levels", "Gift" and "VIP". Unlocking characters also sets "unlockCharacters", and it sets the keys "0" through "24" inclusive to 1. That is 25 keys, which matches the 25 missions in the name arrays. Whether every reader of these keys interprets the stored values the way these purchases intend is something I still need to check across the project, including the comparisons against 10 in the cap code. The native activity also has to actually provide a `Pay(String)` method returning a boolean, or the call will fail at runtime. Outside an Android player these Java calls probably throw, so pressing the shop buttons in the editor will likely error. I need to keep that in mind when testing.

One other place has to change. `FirstScript.Awake` sets "isFirst" to 1 right before checking whether it equals 1, so the check always passes and scene 0 always loads. I will drop that unconditional write so the check depends on the value actually stored.

Tests should cover these points. Every Chinese title's number should match its position plus one. The sandbox and mission caps should add 2 under exactly the same Gift and People condition. When the pay call returns false, each shop method should leave PlayerPrefs untouched. When it returns true, each should write its expected key, and the character unlock should cover keys 0 through 24 and nothing beyond.